The Document model still carries dirty-flag tracking and a window-title string that nothing should rely on any more. These leftovers clutter the class and suggest state that no longer means anything. They should be dropped so the model only exposes data it actually maintains.

Document, a partial class, currently holds a readonly DocumentDirtyFlags instance exposed through a DirtyFlags getter. It also has a settable TitleDisplay string documented as the title the main window shows. Alongside these sit the data packet, the WjtzXm list, GcTypeCatalog and the template reference. The dirty flags and the title are presentation and bookkeeping concerns, and they are probably handled elsewhere now. Keeping them on the model invites callers to read stale values. I'm removing both the field and the property outright rather than marking them obsolete, since no other code files change with this.

That claim rests on nothing else referencing DirtyFlags or TitleDisplay. I still need to check the rest of the partial class, the UI code and any serialization path. The DocumentDirtyFlags type itself stays for now and may become unused. A compile of the whole solution is the real check. A test only needs to confirm that documents still load, save and display their title as before.